The Bonnie Wren boss script no longer compiles. It calls the cutscene starter with an argument name the method doesn't accept, and its smite-placement switch uses a player movement state that doesn't exist. This blocks the whole build. The fight should open with its cutscene and place smites correctly for a player who is in the ordinary movement state.

Today the boss's setup loads WREN_SNAPPER, faces left, and calls GameMaster.GM.BONNIE_WREN_CUTSCENE with a named argument BOOL. The smite logic switches on GameMaster.GM.PC.MSTATUS. For the IDLE case it places SMITE 48 units along the input direction, ahead or behind depending on the branch, and it has a separate RUNNING case. Neither BOOL nor MovementState.IDLE seems to match the current signatures. The cutscene flag is probably called START now, and the plain movement state is probably NORMAL. That fits the wider cleanup I'm doing across the other scripts, where enum members and parameter names are being brought into line with their definitions. I still need to confirm both against GameMaster and PlayerCharacter.

I could drop the argument name and pass true positionally. Keeping the named form reads better, so I'll just rename it to START. Renaming the enum member back to IDLE would break every other caller that already uses NORMAL, so the fix belongs here. The RUNNING case and the 48f offsets stay untouched. I have to make sure that, in both directional branches, NORMAL maps to the same placement IDLE used to. As a check, the project should compile. In the fight, a player in the normal state should get a smite offset by 48 times the rounded input X, on the correct side for each branch.